In StructureManager, two of the methods that build the "Interior contains:" furniture description keep the text they are building in a local variable called `newString`. That name says nothing about what the variable holds, so anyone reading these generators has to trace the loop to work out that it is the accumulated furniture list. The local in both methods should have a name that says what it holds. The generated text must stay exactly the same.

Each of these two methods starts a string with ". Interior contains: ". It takes the item count as chamberSize plus Random.Range(0, chamberSize). Inside the loop it fills a results table and appends "\n" plus one randomly chosen entry. At the end it returns the string. The first method's table has 40 entries and the second's has 43. The only issue is readability. `newString` is a generic name, and the nearby comments talk about furniture and pieces, so calling the local `furnitureText` makes the code match its comments. I'm keeping this as a rename only. Pulling the shared accumulate-and-return pattern into a helper would touch behaviour-adjacent code and the random call order, and that is more than the task asks for.

The variable is a private local in each method, so nothing outside them refers to it. I need to rename the declaration, the append inside the loop, and the return in both methods. Other generators such as GetMilitaryContainerObjects and GetFoodPrepContainerObjects probably build their text the same way and should get a quick look for consistency, but I'm leaving them alone here. The output doesn't change, and neither does the order of the Random.Range calls. A test seeded through Random should still produce identical strings before and after the rename, including the chamberSize 0 case, where only the prefix comes back.